Several methods in the GPSmeterPPC code store a value in a local variable only to return or throw it on the next line, or allocate something that is overwritten at once. Please tidy these spots so the code reads more directly, with no change in behaviour.

In the port-handling code, two error paths build an Exception into a local (ex, newex) and then throw it on the next line. I can throw the new Exception directly, keeping the same messages: "Failed to open Port!", and in the catch branch the message plus ex.ToString(). The cursor and isconnecting cleanup before each throw stays as it is. In the read path, the code reads myport.InBufferCount and allocates a byte array of that size, then replaces it with myport.Input. That allocation is dead, so bytBuffer can take myport.Input directly. The loop still uses bytBuffer.Length, so the result does not depend on the old count.

The same pattern shows up in other files: locals that are returned at once, a heading temporary, and a background image declared as null and then assigned. I'll clean those up at the same time. Whether the InBufferCount read has any side effect on the port still needs a look. Tests should check that buffers read from the port and the exception messages stay the same.